The sync engine still starts and resumes syncing through a Windows Forms style invoke, with its own inline copy of the start logic, and still carries older versions of its watcher, conflict and stop handlers. When watchers are re-enabled, the sync is launched without being awaited, so the call returns before the cycle ends and any failure escapes the surrounding error handling. The watcher error callback also doesn't fit the standard error event signature. The engine should compile without the Forms dependency and use one start path. Resuming should wait for the sync to finish, so failures get logged.

Today the method that creates the sync folder watcher and kicks off a cycle does the work itself. It returns early when WorkToDo is false, otherwise sets Syncing, then calls InvokeAsync with a lambda. That lambda calls IoUtils.SetTaskForPollEvents, logs the "START FIRED" and "END FIRED" lines around dk(), whose name is unclear. The watcher-resume path sets _watchersEnabled, recreates the watcher and uses InvokeAsync again, this time with false. Inside, it calls Sync(CancellationToken.None) without awaiting it, and a comment there admits the call returns before the cycle ends. So any exception from the cycle never reaches the catch around it, and the caller cannot know when syncing is done.

The root of this is that the engine still hops through a UI-style dispatcher and the IoCommon polling hook, which is why the file pulls in System.Windows.Forms and Gallerel.Sync.IoCommon. I want the engine to drive its own work. In the start method I replace the inline block with await Start(), so there is one place that decides whether there is work and marks the engine as syncing. In the resume method I await SyncNowThread, passing CancellationTokenSource?.Token and falling back to CancellationToken.None when no source exists. That way the cycle honours the engine's cancellation and its failures land in the existing catch. With the dispatcher calls gone, the two using directives can go too.

Several members of this file have newer counterparts elsewhere in the project, probably in another part of the class, though that needs a look. These are the created, renamed and delete watcher handlers, ResolveConflict, Stop and the cache-saving code next to it. Rather than delete the old bodies outright, I fence them with OLDER_COPY. They stay readable for comparison but don't compile, which avoids duplicate member errors. The rename-detection helper and ClearConflicts stay live.

The error handler gains an object sender parameter. The folder watcher wrapper exposes its Error event as a standard ErrorEventHandler and raises it with itself as sender. The handler now has the shape that event expects, and it still just logs the exception with the "FileSystemWatcher Exception: " prefix. The wrapper already aggregates bursts of created, changed and deleted events and stops raising them after Dispose. That is probably why the older handlers, which did their own filtering, are no longer wanted here.

There are edge cases I need to check. The WorkToDo guard and the Syncing assignment move out of the start method, so I must confirm that Start and SyncNowThread perform both. Otherwise syncing could start with nothing queued, or the flag could stay false. The resume path now waits for a whole cycle, so callers that relied on it returning immediately, especially anything on a UI thread, need checking for stalls. A null CancellationTokenSource must not throw, which the null-conditional handles. The poll-events hook is no longer called here, so whatever it set up has to happen elsewhere or turn out to be unnecessary.

A test should pin down a few things. Re-enabling watchers should not return until the sync cycle completes. An exception thrown by the cycle should be caught and logged rather than lost. Cancelling the engine's token source should stop the resumed cycle. Starting with no work should leave Syncing false, and starting with work should set it. An error raised by the wrapper should reach the logger. Finally, the project should build without a reference to System.Windows.Forms.